YearPickerDialog no longer matches how the rest of the client talks to AppContext and the session. It uses its own name for the informational message box, and it builds the budget-notes request from the session's period and scenario ids, while other server requests lead with the session's id and token. The dialog should use the shared helpers and credentials so it builds and behaves like the other forms.

The dialog has two guards. One forces yearComboBox back to 2015 and the other forces serieComboBox back to index 10. Each shows a warning through AppContext.ShowInformation and then resets the selection, which fires the handler again. Elsewhere, AppContext helpers are being given readable names: dql becomes ShowError, dqr becomes AskYesNo, dqj becomes ShowInfo. Session accessors such as dno().zjm()/uho() and GetUserId become GetSession().GetId() and GetToken(). I switch both warnings to ShowInfo so every form uses the same informational helper. I don't keep a second alias, because that would split the naming again.

The note lookup builds ConfigRequest4 from GetPeriodId() and GetScenarioId(). Every other request built from the session (StatusRecord2, LookupRequest, VersionedRecord, ChunkBlob, BytePayload) passes the session id and token first, so I do the same here. Idserie, selectedYear and pproj stay in their current positions. The comment above the call still talks about matching on the current period and scenario. I still need to check whether the server derives those from the session, and whether ConfigRequest4's field meanings line up.

A test should confirm that picking a year other than 2015 shows the info message once and restores 2015, and the same for the series index. It should also confirm that the request carries the session id and token, and that a server error leaves the icons unchanged.